The CIF check-digit routine in DocumentoDTO is hard to read. The temporary that holds each doubled digit is called nn, which says nothing about what it holds. In one place it is also needlessly wrapped in ToString() even though it is already a string. The goal is a clearer name and less noise, with behaviour left exactly the same, so the check-digit arithmetic is easier to follow and review.

Inside the loop, the code doubles the digit at cif position n, then n++ moves on. It turns the product into text and appends "0", so the string always has at least two characters. It adds the first two characters to par. The unchanged comment already explains this with 7*2 giving "140" and 3*2 giving "60". The digit at the next position goes into non. After the loop, position 7 gets the same doubling treatment. The temporary holding that doubled text is nn, declared as string. Inside the loop it is read as nn.ToString().Substring(...), which is redundant. After the loop the same logic reads nn.Substring(...) directly. So the two copies of the logic look different even though they do the same thing.

I'll rename nn to producto, since it holds the product as text, and drop the redundant ToString() calls so both places read identically. I'm not pulling the doubling into a helper or reworking the loop. That would make the change bigger than a readability fix needs to be, and the odd step-twice loop is already documented. The arithmetic is untouched, so a test only needs to confirm that known valid and invalid CIFs give the same results as before. Single-digit products, where the appended "0" contributes zero, and two-digit products like 14 should both be covered.